The tray-status refresh code in the main window is hard to read. A variable named `tip` actually holds the API port number, not tooltip text, and there are using aliases for drawing fonts and string formats that nothing uses. Tidy this up so the code says what it means, with no change in behaviour.

In the tray refresh method, the value built from `_apiListeningPort ?? GetConfiguredManagerPort()` is stored in a local called `tip` and then passed to `ProductBranding.TrayTooltip(running, tip)`. The tooltip string only comes back from that call, so a reader sees `tip` and thinks it is already the text. Calling it `port` matches what it holds. The method is otherwise unchanged: it still disposes the old generated icon before assigning the new one from `CreateApiStatusTrayIcon(running)`, which keeps GDI handles from piling up. The `DrawingFont` and `WinFormsStringFormat` aliases at the top of the file look unused. I plan to drop them and keep `DrawingGraphics` and `WinFormsNotifyIcon`.

The risk is small. If something still refers to either alias, the build will fail at compile time rather than behave differently. So the check is simply that the project builds. I could rewrite the port expression or inline it, but a plain rename keeps the change easy to review. This fits the other naming cleanups I'm making alongside it. There is no new behaviour to test, though a clean compile and a quick check that the tray tooltip still shows the port are worth doing.